On the message screen, tapping the task button does nothing. The task list can only be opened by calling code directly, so players cannot reach it. Tapping the button should open the task list with the player's tasks. Going back to messages, or opening a chat, should dismiss the task list rather than leave it showing.

The view's click handler compares the clicked GameObject against each button. The branch that hides chatView already closes TaskContext with Close<TaskContext>(true,true), and closeBtn has its own branch, but nothing checks taskBtn. OpenTask already exists, and the current test calls it directly, which hides the fact that the button is never wired. I am adding a taskBtn check to the same handler that calls OpenTask. I prefer this to attaching a separate listener because every other button goes through this handler, and the handling stays consistent.

There is a related gap in ShowChat. It switches from mesView to chatView but never touches TaskContext, so a chat opened while the task list is up would probably sit under or beside it. I am closing TaskContext there with the same arguments the message branch uses. I still need to check whether Close is harmless when TaskContext is not open.

The test should click taskBtn through PointerInput rather than calling OpenTask. It should then assert that TaskView is active and has one child under Scroll View/Content per entry in taskList. Next it should click messageBtn and assert that TaskView is gone and mesView.obj is active again.